The air separation unit footprint comes out in the wrong unit. Its area is calculated and stored as feet, a length, and the table's size field is a hard-coded number instead of the real area property. The per-unit area should be in square feet so that plot sizing is correct.

When `AirSeparationUnitPresent` is true, the code reads the design nitrogen flow per unit in MMscfd. It passes that and `tblRtfOnAirSeparationUnitSize.Width_ft` to `CalculateAirSepUnitSize`, giving `UNIT.Length_Feet` as the unit. It then parses the result into `AreaPerUnit` with that same length unit. An area quantity tagged as feet is probably converted or shown wrongly wherever `AreaPerUnit` is used later. I pass `UNIT.Area_Square_foot` in both places instead. In the data-access table definition, the size field is a literal, `Width_ft = 102156`. It should map to `RtfOn_AirSepUnitArea` like the power, capacity and weight fields next to it.

The field keeps its `Width_ft` name even though it now holds an area. Renaming it would touch more code, so I leave it, but the name is misleading. I still need to check how `CalculateAirSepUnitSize` uses its unit argument to make sure square feet is handled there. A test should enable the air separation unit with a known nitrogen flow and table row, then check that `AreaPerUnit` is in square feet and converts correctly to square metres.